Loading a condition that has scanning options, none of which is "Report Gross Area", crashes the view instead of loading. Such conditions should load normally, with gross area simply left off, so users can open and edit them without an error.

Right now, when a condition has any scanning options, I filter the rows for the one named "Report Gross Area" and call CopyToDataTable on the result. CopyToDataTable throws an InvalidOperationException when the sequence is empty, so any condition whose options exist but do not include that name blows up before the Rows.Count check can run. That check was meant to handle the no-match case, but it is never reached with zero matches.

The fix is to drop the table copy and just test the filtered sequence with Any(). I only need to know whether a match exists, not hold a table of it, so this is both correct and cheaper. When a match exists, UseGrossArea is still set to true. When there is none, it is simply not set here. A test should load a condition that has options but no "Report Gross Area" row and confirm there is no exception and UseGrossArea stays false. A second test should confirm that a condition with the option still turns it on.